The garage screen's map button does nothing when clicked. It is only looked up so it can blink after the first bike is bought. The garage also has no way to open the options menu. Players should be able to reach the world map and the options menu from the garage, with a click sound like the level's map button.

Right now the garage prefab builder only looks up "LevelSelectButton" as a UIButton and stores it in GarageGUI.mapPackButton. UpgradeUI finds it by that name to make it blink. No click handler is wired to it, so clicking it does nothing. GameplayUI's pause and completion panels already open the map through a handler named OnLevelSelectButtonClicked. So I'll give GarageGUI a method with the same name. It calls WorldMap.Show(true, cameras) and plays the button click sound. GarageGUI also needs the list of garage cameras to pass along. For now I fill that list with Camera.main at build time, which assumes Camera.main exists at that point. That still needs a look. I now wire the button through the Button helper under the same name, so UpgradeUI still finds it and the blink keeps working.

For options, I add an "OptionsButton" that calls show on the OptionsMenu singleton. This depends on the OptionsMenu prefab being registered. A test should go from a fresh session to the map by clicking LevelSelectButton after buying a bike, and check that the map shows and a UI click clip plays.